A wall's count of villagers repairing it goes wrong. When a wave starts or a repairing villager is sent to train, the wall still counts that villager. A villager sent on to another wall is never taken off the first wall's count. When one farmer finds the wall already repaired, every other farmer on that wall is wiped from the count too. Each wall's count should match the villagers actually working on it.

Today `repearVillagersCnt` goes up when a farmer is assigned to a wall, and `objHealth` then points at that wall. `StopRepearing` only clears the animation and the state flags and never touches the count. The "already repaired by others" branch makes up for this by setting the count to 0, which also drops any other farmers still counted there. Two other exit paths do decrement, but they leave `objHealth` set, so a later stop could decrement again. The assign path overwrites `objHealth` without leaving the previous wall's count.

I want one rule: `objHealth` is non-null exactly while this farmer is counted. Every exit decrements and then nulls it. That includes `StopRepearing`, so the branch can just call it and no longer needs the zeroing. Reassignment decrements the old wall first. Sent back to the same wall, the decrement and increment cancel out. The assign path increments `wall.objHealth` but stores `GetComponentInChildren<ObjectHealth>()`. I should check that these are probably the same object, or the counts drift apart. A test should damage a wall and end the wave so the count reads 1. Starting the next wave (press K) should bring it back to 0. Then repeat the setup and have the villager go to train (press T), and check the count is 0 again.